Scheduled backups never happen: the shop's backup time is set, but nothing in the shell ever checks it. Staff logins also hit a mismatch, because a page the rail offers a person, through permissions given to them beyond their role's preset, is refused as "cannot open that screen" when they click it. Finally, the close button on toast messages does nothing. The daily backup should run near its set time, every page in the rail should open, and toasts should dismiss.

StartBackups has an empty body, so BackupClockTicked exists but nothing ever calls it, and no backup runs on its own. I'll give it a DispatcherTimer on the current dispatcher at Background priority that ticks once a minute and calls BackupClockTicked, then keep it in _backupClock. A minute is close enough to the set time. BackupIfDue probably takes at most one backup a day, so frequent ticks should not produce repeats, though I should check that. Dispose already stops _cloudClock; it has to stop _backupClock as well, or a closed shell keeps ticking.

Open guards pages with PageCatalog.IsAllowed(CurrentUser.Role, page.Id). That checks only the role's preset, while the rail is built from the user's own permissions (PageCatalog.For(user, …)). A cashier given Reports sees Reports in the rail, and then Open refuses it. The fix is to pass CurrentUser itself to the IsAllowed overload that takes a ShopUser, so the gate and the rail use the same rule. Making the rail shrink to fit the role would be wrong, because what was given to the person must count. The refusal toast still names the role, which is fine.

Dismiss is a plain method, so no command is generated for it. I'll mark it [RelayCommand] so a DismissCommand exists for the toast's close button to bind to. Tests should pin down three things. A cashier given Sale and Reports is allowed "reports" but not "stock". The role string alone does not allow "reports". An owner is never held to a saved list.